Ability damage ignores the general DamageUpPercent enhancement. Only the by-damage-type bonus ends up in the multiplier, because its lookup overwrites the general one. Both bonuses should apply together, so upgrades that raise general ability damage actually take effect.

Right now the code fetches DestinyAbilityEnhanceManager.GetValue for DamageUpPercent into enhanceChange. It then assigns the DamageUpPercentByDamageType lookup to the same variable. The first value is thrown away, so Damage is scaled by the type-specific percent only. The comment even says so. The same overwrite pattern appears in the two other places that compute ability damage, with tempDamage and _instanceDamage. All three need the same fix, or the behaviour will differ depending on which code path fires.

I'll add the second lookup to the first rather than replacing it. Summing keeps the existing formula, where one percent goes through 1 + p*0.01 with truncation to int. It also matches how stacked percent bonuses usually combine. The other option is to apply two separate multipliers, which would compound the bonuses and also change rounding, so I'm not doing that. A test should set both enhancements, for example 10 and 15, and expect a 25% increase truncated toward zero. It should also check that either one alone still works and that two zeros leave Damage unchanged.